The side-panel progress update in LevelBonus is hard to follow because its locals carry meaningless names. There is a boolean called `flag` that holds "passed and not cheated". There is also a float `num` and an int `num2` that together hold the rounded progress-sprite step. Anyone changing the bonus display has to trace each name back to work out what it means. Rename these locals so the method reads by intent. Behaviour must stay exactly the same: the same sprites, the same animations, and the same one-time pass and fail handling.

Today the update method computes `flag = Passed && !The.Game.Cheated`. That value drives the passed-sprite branch, the one-time `_wasPassed` animation, and the `_wasFailed` check for non-percentage bonuses. In the percentage branch, a float `num` holds the clamped ratio `PassedPart / TotalPart` times 30, or 0 when cheated. `num2` rounds that value. It hides the progress image at 0 and otherwise picks `progressSprites[num2 - 1]`. None of the names say any of this, and the comments above the code end up doing the explaining.

I'll rename `flag` to `passed`, since that is what it means in every place it is read. I'll drop the intermediate float and fold the ternary straight into `Mathf.RoundToInt`, storing the result as `progressStep`. The float is never used except to be rounded, so keeping it only adds a name to read. I'm choosing a local rename over extracting helper methods. Helpers would spread a short method across the class for no gain, and the existing comments already document the 0–30 scaling and the fail-once rule.

The edge cases have to keep their behaviour. A step of 0 still hides the progress object. A cheated game still yields 0 and, in the percentage branch, plays the failed animation once while `_wasFailed` is false. The fail report still skips percentage bonuses. When `TotalPart` is 0 the division still goes through `Clamp01` exactly as before, so whatever it produced then it produces now. Nothing outside the method refers to these locals, so no other code needs touching. A test should check three things: that 15 of 40 still shows `progressSprites[10]`, that a step of 0 hides the image, and that pass and fail animations each fire only once.